Clearing this observable collection leaves the PropertyChanged handlers attached to the removed items. Those items keep feeding property changes back into the list even though they are no longer in it. Separately, an item whose single sort property is null yields a null sort key, which is probably what breaks the sorting. Clearing should fully detach items, and null sort values should be handled gracefully.

OnCollectionChanged detaches handlers from OldItems and attaches them to NewItems for Add, Remove and Replace-style actions, and the existing comment admits Reset is not handled. A Clear raises Reset with no OldItems, and by the time the notification arrives the items are already gone, so the override cannot unhook them. That leaves stale ItemPropertyChanged subscriptions, and removed items probably still re-trigger sorting or notifications. The collection is empty at that point, so detaching during OnCollectionChanged is not possible. I'll override ClearItems instead. It iterates the current items and unhooks each one before calling base.ClearItems. I'll also update the comment to say Clear is handled there. A test should clear the list, change a property on a former item, and check that the list reacts in no way.

For the sort key, the single-property branch casts GetValue straight to String, so a null property value becomes a null key. That null is then compared during Quicksort. I'll coalesce it to an empty string so null values sort as empty. The two-property branch concatenates with "|", and concatenation already treats null as empty, so it needs no change. A test with a null sort value should sort without failing.